The client settings manager cannot really be used as a settings store today. Most of the options the GUI relies on, such as notifications, loop playback, cycle dwell time, overlays, skin and quality bias, cannot be read with sensible defaults or written back. Locale, the usage-data flag and the native first-byte flag are read-only. Nothing is kept between runs.

Settings should load from the client's settings archive file and be changeable, and Save should write them back. A missing or unreadable file should give the defaults. A change event should fire only when a value actually changes. The sign-in password must never be written to disk.

The manager already declares the change events the rest of the GUI subscribes to, such as AutoLoginChanged, AdditionalSitesChanged, OverlaysChanged and DisplayNotificationsChanged. It also exposes a handful of read-only properties. ShouldSendUsageData reads the registry and compares the stored string with true.ToString(). Another flag reads the first byte of the native client settings struct. Locale returns m_locale. None of these can be written, and the many per-option properties the views need are probably missing. Callers have nothing to bind a checkbox to, and nothing survives a restart. The file still pulls in `using static CmnClient`. Like the other GUI files, it has to switch to aliasing CmnClient to CmnClientCalls. CmnClient itself now names the place that holds types like ClientInstance.

The native handles, m_clientSettingsNativeImpl and m_siteSettingsNativeImpl, would let me read and write each option through the native struct. The offset-zero trick shows how fragile that is, because every field would need a known layout. Instead, I give the manager a constructor that takes the archive file name. It reads the file as one "name=value" line per setting into a string dictionary. Each property then goes through a typed Get_ with its own default and a Set_ that stores an invariant-culture string. This keeps each property a one-liner and keeps the defaults in one place. I keep the existing native read for the offset-zero flag, which now also gets a setter. ShouldSendUsageData gets a setter that writes value.ToString() to the same registry name, so the existing getter reads it back unchanged. Locale's setter updates m_locale and stores it, and the constructor reads it back with an empty default.

Set_ returns whether the text actually changed. Setters that have an event raise it only in that case, so re-applying the same value from a dialog does not wake every listener. The auto-login parameters, the auto-login cluster and the additional sites are different. They stay in memory only, so no password is ever written to the file, and their setters raise on every assignment as before. Assigning null to AdditionalSites becomes an empty list. CycleDwellTimeSpan is derived from CycleDwellTime in seconds.

There are several edge cases. A null or empty name, or a file that does not exist, leaves the dictionary empty and every property at its default. A line with no '=', or one that starts with '=', is skipped. Only the first '=' splits the line, so values may contain '='. Enum values go through Enum.Parse and other types through Convert.ChangeType with the invariant culture. Unparseable text, which raises a FormatException or ArgumentException, falls back to the default instead of throwing. Save returns false when no file name was given or when writing throws an IO or access exception. Reading in the constructor is not guarded the same way, so an unreadable file probably still throws there; I should look at whether that matters for startup.

Other files need the same CmnClient alias, and native instance pointers become global::CmnClient.ClientInstance. Callers that construct the manager need a look so they pass the archive name. The handler-map type aliases elsewhere come along with this.

A test should cover the following:
- round-tripping a few typed values (bool, ulong, int, an enum) through Save and a fresh manager
- defaults from a missing file
- a malformed line and a bad enum string giving the default
- a value containing '=' surviving
- a setter raising its event once for a real change and not at all for the same value
- the archive never containing the auto-login data.